The spells feature still cannot be used in a running game. There are no scrolls, no spell choose panel, no spell book entries or spell sets, no shards pool or orb shards, and no buffs. So a player cannot pick a spell for a scroll, charge it, cast it, or save and load spell sets. The wanted outcome is a game that starts with all of this in place and ready to use. For example, a click on "Scrolls/Scroll1" should open "ChoosePanel". Its Close and Clear entries should work. This matters because the spells issue's jobs and their tests rely on these objects existing by those names.

Today the GameManager setup has a section marked for spells, scrolls and buffs in issue 4, and the matching spot in the init phase. Both are empty. The panel, spell book and buff types are now being written as MonoBehaviours or plain classes with Init methods. Nothing creates them, though, so GameManager.Scrolls, SpellBook and BuffManager stay unset. Anything that reaches for them, such as a test's "rclick Scrolls/Scroll1", has nothing to find.

I'll build the hierarchy in the construction phase with the existing create helper for top-level objects. For nested ones I'll add a small local child<T> function that makes a named GameObject under a parent and adds the component. Building the tree by hand instead of from prefabs fits how this setup method already works. It also keeps the object paths predictable for the run commands. The pieces I need are:
- six scrolls, plus a shards pool that carries a MenuTip;
- a ChoosePanel with Close and Clear buttons;
- autocast Reckless and Careful buttons wired to EnableCareless and EnableCareful;
- a sets panel whose SpellSet template has six icons and six frames, plus Save1–5 and Load1–5 buttons;
- the orb's animated shards using the "shard" resource, with its size, speed and lifetime set;
- a BuffManager.

Two details need care. The ChoosePanel must start inactive, because SpellChoosePanel.Open is what activates it and Close only deactivates it. The SpellSet template must also be inactive so it never shows as a real set. For the save and load buttons, the lambdas have to capture a per-iteration copy of the loop index. Otherwise every button would act on the value the loop ends with.

Init order matters. SpellBook.Init reads Scrolls.ChoosePanel to parent each SpellChoose, and it calls Scrolls.Efficiency. It also calls SetsPanel.Init and LoadSets, so SetsPanel has to be assigned during construction. I'll run Scrolls.Init first, then SpellBook.Init, then BuffManager.Init, all in the init phase after everything exists. I should check that Orb has been created earlier in construction, and that a "shard" ShardObject actually exists in Resources. If it doesn't, the load returns null and setting its fields fails.

A test should pin down the following. Clicking Scroll1 opens ChoosePanel. A spell the hero lacks, such as LightningBolt, is inactive, and clicking it leaves the scroll empty. Choosing MagicMissile sets the scroll and its label. Clear empties the scroll, and Close hides the panel. None of this should log errors.